When a stage is cleared, the timer keeps counting down after the clear record is written, so the result window can show a different time from the one recorded. The clock should freeze at the clear. Air-combo scoring and time-based ranking also need test coverage.

On a win, GameMainScript sets bWin and calls WriteTimeRecord, but GameTime keeps running. The result window reads the remaining time later, so it drifts from the record. Setting GameTime.bTimeStop just before writing the record freezes the clock at that moment. I prefer this to copying the time into the result window, because then every reader sees the same value. The stage win test has to change with it: with a game time of 59.43, the last ball goes out with 59.03 s left, just past a whole second, so the window should show "59" after the extra frames.

While I am here, I am pinning down combo scoring in ComboTests. Three Fire touches on one ball should destroy it, give a hit-combo score of 100, and give an air-combo score of 200 + 800, since each step's value is multiplied by its step count. A second test covers ranking over a 60-second game: GetPlayRanking should go from 0 to 2 to 5 as Host.Frame advances the clock by 0, then 25, then 30.